Code outside this class needs to recognise the three picture categories (basic, model and background). It also needs to show or compare their names. Today only GetSaveFloder knows these codes, so other callers would have to repeat the raw table lookups. Each category name should be available from one shared place.

This class already has a predicate that checks a type against StringTable entries 3142, 3152 and 3160. Those are probably the music codes. GetSaveFloder also tests three picture type codes that are otherwise hidden. Those names come from entries 3312, 3324 and 3348. Callers in other files need these names too, to classify items or route them, and copying the indices would let them drift apart. I'll add one accessor per category and mark each NoInlining, like the neighbouring helpers. I'll add a short comment linking them to GetSaveFloder.

I'm using separate accessors, not a combined predicate like the music one. Callers probably need to tell the categories apart, for example basic versus background, and not just ask "is this a picture". A predicate can still be built from these later. GetSaveFloder itself would ideally use the accessors too, but that still needs a look. The callers in other files need updating to use the accessors. A test should check that each accessor returns exactly the string GetSaveFloder compares against. It should also check that music-type detection is unaffected.